The combat test for the player's explosion attack only checks that the explosion spawns to the right of the player. An explosion placed far above or below the player would still pass. The test should also confirm the explosion sits at roughly the player's height.

The assertion in CombatJobTests takes the first recorded position of Player1 and the single Explosion(Clone) position. It only requires explosion.X to exceed player.X + 1f. That pins the horizontal offset and says nothing about Y. A regression that spawned the explosion at the wrong height, such as at world origin Y or offset by a sprite pivot, would go unnoticed as long as it landed to the right. I want the test to catch that.

I'll fold a vertical check into the same Assert.True, requiring System.Math.Abs(explosion.Y - player.Y) < 2f. That keeps the existing failure message, which prints both positions, so any failure still shows the actual coordinates. I chose a tolerance rather than an exact match because the spawn probably has some vertical offset and the player may move between frames. 2f is loose enough for that and still tight enough to reject a clearly misplaced explosion. The other assertions, on the SpawnExplosion count, the WeaponSlot text and the absence of exceptions, stay as they are.